BitUnpack returns the wrong bit layout whenever orderswap is set. Orderswap alone should reverse the bits within each byte while leaving the bytes in place. Orderswap together with byteswap should reverse the whole 16-bit word. Today these two results come out swapped, so callers decoding registers get the wrong flags.

BitUnpack fills 16 bools from the ushort in three passes. One pass over y writes output[15 - y], a full 16-bit reversal. The other two, over x and z, write output[7 - x] and output[z + (7 - (z - 8) * 2)], which reverse each byte in place. The full reversal is currently guarded by !byteswap & orderswap, and the per-byte reversal by byteswap & orderswap. That is backwards. Reversing the bits inside each byte without moving the bytes is orderswap alone. Reversing bit order and also swapping bytes is the full word reversal.

The fix is to swap the guards: byteswap & orderswap for the y branch, and !byteswap & orderswap for the x and z branches. I leave the index formulas alone because they are already correct. The non-orderswap branches stay untouched, so the existing (false,false) and (true,false) cases keep passing.

Tests should pin the orderswap cases against the same expected bits. With no byteswap the input is 0xDCD2 with each byte bit-reversed, giving 0x3B4B. With byteswap the whole word is reversed, giving 0x4B3B.